The platform seekers call TryConnect and report their protocol using bare numbers like 1 and 2, so nobody can tell which network box type or driver is meant. The calls should say which box type and driver they mean, with behavior unchanged.

In this seeker, the remote branch calls connectionHelper.TryConnect with the first register info's IP address and name plus a literal 1 as the box type. On success it gathers remote platforms whose ExpansionInterfaceIndex equals the returned netBoxIndex. If the connect fails, the list stays empty and every core goes to RegisterPlatformsInternal. The other seekers pass 2 for the MABX box, and a protocol property returns a plain 2. The bare 1 only makes sense if you already know it is the PXABX box type.

I'll pass ConnectionHelper.DS_NETWORK_BOX_TYPE_PXABX instead of 1. The MABX calls elsewhere move to DS_NETWORK_BOX_TYPE_MABX, and the protocol properties move to (int)Driver.HIM. The constant still needs a look to confirm it equals 1, since any other value would change which box TryConnect aims at. A test should show that the remote seeker still fills recentPlatforms only with platforms behind the connected box, and leaves the list empty when connecting fails.